When a Bluetooth humidity measure is saved as influencing, only another influencing measure of the exact same humidity type is reset to unused. Relative, specific and absolute humidity all write the same Humidite field and share one saved value, though, so two different humidity measures can both stay influencing at once. Saving one humidity measure should make every other humidity measure unused.

In the choSave branch I walk tabBlueDevice.ListBluetoothMeasure and reset any other device whose MeasureUse is BT_MEAS_INFLUENCE and whose Measure.ident equals this one's. The rule is meant to keep one influencing measure per quantity. Further down, the switch on the measure type sends MEASURE_CODE_RELATIVE_HUMIDITY and the other humidity codes to the same Humidite field. The comment there even says that only exact-type matches displace one another. So a relative-humidity probe and an absolute-humidity probe can both be influencing and both write Humidite, and whichever runs last wins.

I can think of a few fixes. One is to map each ident to a quantity key. Another is to special-case each humidity code in the switch. The smallest correct one is a private static predicate that says whether an ident is one of the three humidity codes. The match condition then becomes "same ident, or both are humidity". Measures that are not humidity behave exactly as before, and the `device != this` guard still keeps the measure being saved. I'll also fix the switch comment so it no longer says the opposite. A test should save a specific-humidity measure while a relative-humidity measure is influencing, and check that the relative one becomes unused. It should also check that a temperature measure that is influencing is left alone.